In Two Pics One Word, the reveal-letter hint breaks on answers with a repeated letter. If one copy is already placed in a slot, the hint can take that same tile again instead of an unused copy. The slots and the used-tile bookkeeping then disagree. Each reveal should take a tile that is still unused.

Both reveal paths look for a tile by scanning LoadLevel.letterList and stopping at the first tile whose text matches levelAnswer[tempAnsIndex]. Nothing checks whether that tile is already in use. With an answer like O,O, if the first O tile already sits in a slot, the scan picks that tile again. The comment says the tile is removed from usedLetterList and appended again, so it stays listed once. The result is two filled slots that rest on a single used tile, and usedLetterList no longer matches filledAnswerList.

The fix is to add LoadLevel.unUsedLetterList.Contains as a further condition in both loops, so the scan skips tiles already placed. I also rewrite the comment, because the reasoning about removing and appending no longer applies. The rest of that remove-and-append handling still needs a look, since it is probably redundant now.

The test sets the level to O,O and taps O, so the first O tile lands in slot 0. It then reveals up to twice until AnswerLetter_1 is filled. Both paths can run, depending on which slot the first reveal picks. The test checks that usedLetterList holds 2 tiles and that its count equals filledAnswerList.Count.